The event sink's parameter names for the connect-success and incoming-call events give the wrong idea of what the COM component passes. The first argument to OnSuccessToConnect is a transmit codec number, not a status code. The three OnIncomingCall strings are a display name, a user name and a From URI. The names should say so, so that handler authors read the values correctly.

OnSuccessToConnect takes an int called statusCode and passes it straight to m_OnSuccessToConnectDelegate. Someone writing a handler would expect a success or failure code, but the value is the transmit codec number. OnIncomingCall names its strings callerName, callerUri and callInfo. The values actually arrive as display name, user name and From URI, so "callInfo" in particular hides what the third argument is. The logic itself is fine: each method null-checks the delegate and forwards the arguments in order.

I only rename the parameters and the matching uses inside the two methods, to txCodecNo and to displayName, userName, fromURI. Argument order and types stay the same, so the COM binding and existing handlers are unaffected. The doc comment about the three caller strings still holds. The delegate type declarations probably use the old names too and need a look so the names match. A test would raise each event and check that the handler gets the values unchanged and in the same positions.